The movement report in FrmQaidHaraka shows stored account balances, and those balances can be stale. Users have no way to bring them up to date from this screen. They need a one-click action that recalculates the stored balance of every account in the movement currently displayed, then reloads the report so it shows the corrected figures.

Today the form's search only reads whatever balances are stored, and the only related helper in this partial class re-runs a search on another form's BtnSearch. The displayed data comes from GridControl1.DataSource as a DataTable, and each row carries a "TreeID" account column. So I can gather the distinct TreeID values from the shown table and call RefreshAccountOneFormula for each one using OBJ.SQLconn's connection string. That helper probably lives elsewhere in the project and its signature still needs a look. After that, PerformClick on BtnSearch re-queries the data, so I don't have to patch grid rows by hand.

There are some edge cases. If nothing is loaded or the TreeID column is missing, the handler should exit quietly. A single account that appears on many rows should be refreshed only once. If any refresh throws, the error goes to FrmVelratoErrorDetails.ShowFailureWithSeverity and the handler stops without searching, so a half-refreshed state is not presented as fresh. The button BtnRefreshTreeMelsavel has to exist in the designer file. A test should check that each distinct account is refreshed exactly once and that the search runs only when every refresh succeeds.